The reward-box particle path setup wraps several Random.Range calls in explicit int casts that do nothing, which makes readers wonder whether a float overload is involved. As part of a wider tidy-up of redundant code, these spots should read plainly with identical behaviour.

In the path setup, yc, particleNum and dy all come from Random.Range with integer arguments. The bounds are screenHeight / 3, screenHeight * 2 / 3, screenHeight / 9 and screenHeight * 2 / 9, which use integer division of an int, plus the literals 5 and 8. So the int overload is already selected and already returns int, and the (int) cast in front of each call is a no-op. It also misleads: it suggests a float result being truncated, which would imply an inclusive upper bound and a different distribution. Removing the casts makes it clear that the int overload with its exclusive max is in use. particleNum should still fall in 5 to 7, which keeps dx = screenWidth / particleNum well defined.

I'm keeping the arguments exactly as they are. Turning any bound into a float would silently switch overloads and change the ranges. The same sweep drops other redundant casts and temporaries elsewhere, such as the SleepTimeout cast and several single-use locals. There's no behavioural test to add. It just needs to compile, and the generated path should still run from -screenWidth / 4 past the right edge with the same point count.